Native aggregates on the SQL tables go wrong when List & Label asks for a total over all rows. The boolean the runtime passes in the aggregate arguments, which the provider reads as Distinct, actually means "force total row". The provider currently turns it into DISTINCT, so a COUNT over customer ids collapses repeated customers and returns too few. Aggregates should run over every row the filter selects, whatever that flag says. The tests should also cover aggregates with a translated filter and parameter values, and the syntax check reporting an unknown column.

BuildAggregateSelect builds the select as the SQL function name, an opening parenthesis, then "DISTINCT " whenever args.Distinct is true, then the expression. The runtime fills that flag with what its own caller calls forceTotalRow. A table aggregate already covers all its rows, so the flag asks for nothing the query has to do. Reading it as DISTINCT changes the result. In the test data, orders 10 and 11 both belong to customer 1, so COUNT(DISTINCT customerid) counts that customer once, where a plain count counts both orders.

The fix is to drop the DISTINCT branch and always emit function(expression), with a comment saying what the flag really carries. I could instead keep honouring Distinct and hope the runtime never sets it. But the argument's name is misleading, and a real distinct count would have to come through the expression anyway. I also drop the unused Function property from GetNativeAggregateFunctionNameEventArgs and keep only PhysicalName. Anything that read Function probably needs a look, though the compiler will catch those uses. The filter handling stays as it is. A non-empty args.Filter is wrapped in parentheses and, when extraCondition is not null, joined to it with AND.

In the test, the Args helper gains optional forceTotalRow, filter and params values, passed straight to ExecuteNativeAggregateFunctionArguments in place of the hard-coded false and nulls. Existing callers keep their old behaviour. I keep the table as an ITable so I can cast it both to ISupportNativeAggregateFunctions and to IAdvancedFiltering.

The test should pin down four things. First, Count over "customerid" with forceTotalRow true returns 3L, which fails if DISTINCT comes back. Second, a filter built the way the runtime builds one should work end to end. That means translating the field "orders.total", the number 10 and RelationGreaterThan through TranslateFilterSyntax, asserting the text is ("total" > @LLFP0), and then checking that Sum with that filter and the value 10 returns 111.5, which shows the constant is bound as a parameter. Third, CheckNativeAggregateFunctionSyntax on the misspelled "totl" returns false. Fourth, its ErrorText names the bad column.